The attachment paths built for the local queue folder and for the FTP upload entry folder do not always come out in one predictable form. They should always be the base path followed by a backslash and "Attachments", the same way in every form, so that whatever consumes these paths gets one consistent string.

Today strAttachmentPath is built with IO.Path.Combine(QueueSubDir, "Attachments"), and strFTPAttachmentPath with IO.Path.Combine(strFTPEntryIDPath, "Attachments"). The result depends on the base. Path.Combine adds no separator when the base already ends in one. It returns just "Attachments" when the base is empty. It throws when the base is Nothing, and on the framework version this probably targets, it also throws on characters it treats as invalid in a local path. That makes the result less predictable than a plain suffix, and the FTP path in particular is not really a local file-system path. So I will append the literal "\Attachments" to the base in all of these places.

This has to happen in every form that builds these two paths, including the frmAddIn192 variant and the handler near BtnGetEnsuredName, or the forms will differ. I am leaving the strFTPEntryIDPath construction as it is. One trade-off: a base that already ends in a backslash now gets a doubled separator, and an empty base gives "\Attachments". I still need to check whether QueueSubDir or strFTPEntryIDPath can end that way. A test should pin down that a normal base yields exactly base & "\Attachments", and it should record what happens with an empty base.